When terminal signature capture is on (StationSetting.CreditCardSign), a credit card receipt prints only the customer copy with the signature image, and the merchant copy never prints. Merchants need their copy on this path too, the same as when signature capture is off.

In the credit card branch, when StationSetting.CreditCardSign is set, the code prints the title string, then prints the signature image through a PrintDocument, disposes it, and returns. The comment says outright that returning here ends the method, so the merchant copy that would normally follow is skipped. The cause is that early return. I'd rather not copy the merchant-copy printing into the signature branch. Instead I take out the return and put the existing non-signature customer-copy block (the "APPROVED" / "CUSTOMER COPY" title building through the final PrintString and PartialCut) into an else. That way the two customer-copy variants exclude each other and control falls through to whatever prints the merchant copy after this if/else. I also update the comment to match.

I still need to check what follows this block and confirm the merchant copy is printed there for both branches. I also need to confirm that titleStr, which the signature branch has already sent, doesn't leak stale content into the merchant copy. A test should check that with CreditCardSign on, both copies print, and with it off, the output is unchanged.